Saving student data to a project path ending in ".xls" currently writes xlsx-format content under that extension, so Excel and other readers may refuse the file or warn that its format does not match its extension. A save to an ".xls" path should produce a genuine .xls workbook, while every other path keeps today's xlsx output. Separately, when the save falls back to a timestamped file in the AppData backup folder, each later save creates yet another new file instead of continuing to use the one just made, so fallback files pile up and the data ends up spread across them.

Today CreateStudentWorkbook always builds an XSSFWorkbook, and its summary says so outright: the format is xlsx whatever extension the target has. In saveAllStudentData the extension comes from the chosen primary path via GetProjectFileExtension, and the backups share that extension, so an ".xls" primary and its backups all hold xlsx bytes. The direct-write path near the end, which calls WriteWorkbookAtomically on targetPath, behaves the same way. The mismatch is the cause of the first complaint.

I want the workbook kind to follow the target. A new parameter on CreateStudentWorkbook would be the obvious shape, but I prefer a private static flag, createXlsWorkbook, because it leaves the signature and any other callers as they are. Each save path sets it just before the call. CreateStudentWorkbook reads it, picks HSSFWorkbook or XSSFWorkbook, and clears it right away, so the choice covers only that one workbook and a later caller that never sets it gets xlsx as before. saveAllStudentData sets it under SaveFileLock. The direct-write site sets it too, but I still need to check whether that path runs under the same lock. If it does not, two concurrent saves could interfere through the shared flag. The HSSF types also need their namespace imported at the top of the file, which I still need to confirm.

The comparison with ".xls" is an exact, case-insensitive match, so ".XLS" gets HSSF and ".xlsx" does not match and stays XSSF. In saveAllStudentData I compare against saveExtension, so the primary and its backups use one format. The direct-write site compares against Path.GetExtension(targetPath). HSSF imposes the older sheet limits, so a very large class list could hit the row cap. Both calls pass protectUuidColumn as false, so the locked-style path is not exercised with HSSF here.

For the fallback, the current condition sends any configured path under appDataBackupDirectory to CreateTimestampedFilePath. The comment admits that the fallback file itself lies there, so the next call meets the condition again and creates another file. I narrow that one clause: a path under the AppData backup folder is replaced only when it differs, case-insensitively, from FileOperate.ReadConfigValue("LastProjectPrimaryPath"). A null or empty path, a missing file, or a path under rootBackupDirectory still forces a fresh file.

This only helps if "LastProjectPrimaryPath" is actually written with the fallback path after a save, and I need to verify that. I also need to check that pruning of the AppData backup folder cannot delete the file currently recorded as primary. I will update the comments on the fallback condition, on the saveExtension line and on CreateStudentWorkbook to describe the new behaviour.

Tests should pin down several things. A save to an ".xls" path yields a file that opens as HSSF, and so do its backups. An ".xlsx" path still yields XSSF. An upper-case ".XLS" path is treated as .xls. After one .xls save, a plain CreateStudentWorkbook call returns XSSF, which shows the flag was cleared. A second save with the recorded fallback as the configured path writes to that same file. An unrecorded file in the AppData backup folder, or any file under the root backup folder, still triggers a new timestamped path.